The paging cause enumeration uses PascalCase member names, such as TerminatingConversationalCall and Spare. Every other place that shows these values spells them in lowerCamelCase, such as terminatingConversationalCall and spare. Rename the enumeration members so they match that spelling exactly. Name-based output and lookups then agree, and everything that refers to the members keeps compiling and keeps printing the same text.

This table maps each PagingCause member to its display string. The keys are PascalCase members like PagingCause.TerminatingConversationalCall and PagingCause.Spare, while the values are lowerCamelCase strings. The members are being renamed elsewhere to the lowerCamelCase spelling, so this dictionary no longer compiles against the enum until its keys use the new names. I update all eight keys and leave every string value unchanged. The rendered text therefore stays the same.

I keep the dictionary rather than switching to ToString() on the enum, even though the names now match. The table stays explicit and doesn't depend on member spelling, and collapsing it would be a larger change than the rename needs. Other tables, parsers and tests that reference PagingCause members probably need the same renaming, and I should search the project for each old name. A test should check that every PagingCause value maps to the expected string through this table, including spare. That confirms no entry went missing or was mismatched during the rename.